The test suite carries tests that exercise debug-only helpers and trivial wrappers, like the screen point debugger's logging through private methods reached by reflection. They are brittle and add little assurance. Several test classes also keep their own copies of a helper that wires scene components. The suite should be leaner and share one wiring helper.

In this file, TheScreenPointDebuggerLogsWhatItMeasures creates a Canvas and spawns a ScreenPointDebugger with a camera, viewport and rect set. It then looks up the private Contains, Screensize and CanvasScale methods by name with BindingFlags and checks the logged strings, including a hard-coded "<1920, 1080>". That couples the test to private method names and to the engine's screen size, just to cover a debugging aid. I am deleting the test. System.Reflection was only used there, so the using goes too. The visibility tests around it stay the same.

This is part of a wider trim. The other test files drop small tests for lock/unlock, enumerable helpers and the lost-level play-through. The duplicated Wired and With helpers move into one shared Wired in the base test class. That version sets StateManager and TutorialSystem fields by their type and no longer looks them up by field name. After deleting, I should make sure nothing else in this file still needs reflection and that the remaining tests in the class still compile and pass.